In the tutorial animation coroutine that walks Ehdi left and right and then makes him jump, the local variable holding the starting position is named with a leading underscore. That is the project's style for private fields such as the transform and animation references, so a reader can take the local for a field. The wanted outcome is that locals follow the usual camelCase naming and look different from fields. The animation itself must behave exactly as it does now. This matters for readability and consistent style.

The coroutine waits 0.02 seconds, stores `_ehdiTransform.anchoredPosition3D` in a local called `_startPos`, and then loops while `gameObject` is not null. Each pass tweens Ehdi 150 units right, then to 150 left of the start, then back to the start, then 80 units up in a jump, and back down. Every one of those `LeanTween.move` targets is an offset from that one local. The problem is only the name. The underscore prefix is the same style as `_ehdiTransform` and `_ehdiAnim`, which are fields. So `_startPos` reads like state stored on the component, which it is not: it is captured fresh each time the coroutine starts.

I am renaming it to `startPos` and updating the five `LeanTween.move` calls that read it. I considered promoting it to a real field, since that would at least match its prefix. I am not doing that, because nothing outside the coroutine needs the value. Keeping it local also keeps it recaptured on every run of the coroutine. Because this is a pure rename inside one method, the offsets, durations, flip states and animation names stay exactly as they are.

Edge cases are small. I need to make sure no other `startPos` identifier in scope gets shadowed or collides with the new name; a quick check of the class should confirm that. Other files in the project probably get the same naming cleanup, so I'll keep the rename style consistent with them. No behavioural test really applies. At most, a check can confirm that the project compiles and that the tutorial Ehdi still walks right, walks left, returns, and jumps around his original anchored position.